The list of achievement icon names is built inline inside the scene loader, so nothing else can see it. Tests need to loop over every achievement key, for example to check which ones a level finish earned or which icons show as unlocked. They should share the one list the scene uses, without copying it.

Right now the scene loader makes each locked achievement icon by walking a sequence it builds on the spot. It takes "Easy", "Medium" and "Hard", joins each with 1 to 4, and adds "Credits1" and "Credits2". That expression lives only inside the loop, so nothing outside can ask which icons exist. These names are also the PlayerPrefs keys the achievements are stored under. So tests that count the keys set to 1, or check which Image shows "unlockedSprite", need that same list.

I'll pull it into a public static readonly string array on GameScene, next to the existing panels array, and have the loop read from it. I'll write the fourteen names out literally. The generated form is shorter, but a literal array is easier to read as a table of keys, and the order stays the same. Tests should check that exactly one icon unlocks per earned key, with Credits handled through their unlock buttons, and that a score over nine earns only difficulty plus level.